The popup window can get a second Close call while it is already closing. This happens when it closes by some route other than its own button and then loses focus. Any close path should be recognized, so that deactivation during shutdown never tries to close it again.

Right now OnDeactivated calls Close() only when _closed is false, and its comment says that flag covers closing "from its own button". So _closed is probably set only in the button's handler. Other ways of closing never set it: code calling Close(), Alt+F4, or the owner shutting down. In those cases the window can still be deactivated mid-close, and OnDeactivated issues a second Close() on a window that is already closing. WPF throws or misbehaves when that happens.

I don't want to set the flag at every call site. Instead I'll override OnClosing, call base first, and set _closed only when e.Cancel is still false, so a cancelled close leaves the popup able to close on deactivation later. The existing button path keeps working, although setting the flag there probably becomes redundant and is worth a look. I'll update the comment to say "already closing" in general. A test should close the window programmatically, then deactivate it, and check that Close runs only once. It should also confirm a cancelled close keeps _closed false.